The vertical alignment stake report no longer builds against the current TortaTix library. It still refers to carriageway sides by names the enum does not offer (`main`, `sub01`), and it imports namespaces it does not need, which may not resolve. Sibling reports in the same reporting namespace have the same kind of breakage with renamed carriageway, template-code and profile-type values.

The report should compile again. It should keep listing stakes and elevations per carriageway: one elevation column for a single carriageway, and left and right columns for a dual carriageway.

Right now the report picks its stakes in two ways. When the horizontal alignment is dual carriageway, it adds Left_Elevation and Right_Elevation columns and fetches stakes with `CarriagewaySide.sub01`. Otherwise it adds a single Left_Elevation column headed "Elevation" and uses `CarriagewaySide.main`. When filling each row, it reads the left grade with `main` and, for dual carriageways only, the right grade with `sub01`. Grades are formatted with the linear format, not the elevation format. The `CarriagewaySide` values the library exposes now appear to be side names such as `Left`, `Right` and `None`, so these references are the compile error.

I want this report to name its sides the same way the companion vertical alignment report will. That report moves its dual-carriageway stake lookup to `Right` and its single-carriageway lookup to `Left`. It also reads its left and right grades from `Left` and `Right`. So here `sub01` becomes `Right` and `main` becomes `Left`, both in the stake lookup and in the two `GetGrade` calls. I am not adding a local mapping or alias from the old names, because that would hide the real enum and drift again. One thing still needs a look: another report maps its `main` grade call to `None`, not `Left`. I should confirm what a single-carriageway grade is stored under before trusting `Left` here. I also need to check that the dual-carriageway stake set really belongs to the right side and not the left.

The usings for `Bentley.topoGRAPH.Utilities`, `Bentley.topoGRAPH.Globalization.Applications` and `TortaTix.Interfaces` look unused. I am dropping them, after checking that nothing in the file, such as `CPReportCreatorStrings` or the format helpers, resolves through them. The row formatting, the NaN check on `Progressive`, and the empty string for missing grades all stay as they are. Other reports need matching fixes: `TemplateCode` renames, `ProfileType.EarthWork` becoming `Project`, and one file whose namespace is not `Bentley.topoGRAPH.Reporting.Reports`.

A test should build the report for a dual-carriageway alignment and check two things. Both elevation columns must exist, and their values must match `GetGrade` for `Left` and `Right` respectively. For a single carriageway, only Left_Elevation should appear and it should match the `Left` grade. A missing grade should come out as an empty cell.